An AUX output condition can only be switched on or off. It can't say how its parameter is compared with its compare value, so every condition behaves the same way. Each condition should carry its own comparison type (greater than, less than or equal), stored in the device record alongside the enable. Users can then set up outputs that trigger below a threshold or on a matching flag, not just above a threshold.

Right now AUX_Output reads and writes each condition byte at offsets 12-15 of the record as a whole value in condition_en. Nothing else is encoded there, so a comparison type has no place to live. I don't want to grow the record or shift the compare values at 16-23, because bytes_per_aux_in_fram stays 24 and the device layout should stay the same. So I'll pack the comparison into the spare bits of the condition byte. Bit 0 stays the enable, and bits 1-2 hold a compare_type indexing compare_text. On read I mask condition_en to bit 0 and shift out the type. On write I mask both fields before combining them, so stray high bits can't leak into the wrong field.

A byte that was written as a plain 1 still reads as enabled with type 0, which is ">", so existing records should keep working. If an old record stored some other nonzero enable value, it now loses its meaning, and that probably needs a look. The setup form and the list code need compare_type. Declaring it in a separate partial file means AUX_Output has to become partial. A test should round-trip every enable/type combination through the record and check that a byte with bits 0-2 set decodes to enable 1 and type 3, and that unused bits come back cleared.